The call model lives in the client-only namespace and cannot describe what the server's call sessions and PBX drivers need. Call states cover only offered, connected and disconnected, with nothing for idle, dialling, finished or timed-out sessions. Calls do not carry extension, line or disconnect reason, and direction cannot be unknown. The server and the client should share one call model.

Today the model file sits in Lorvetro.CtiClient.Core.Model, and CallState has only Offered, Connected and Disconnected. The new server session code and its tests, and the TAPI and Ava drivers, all use Lorvetro.Cti.Core.Model. They expect a session to start in Idle, an outgoing call to pass through Dialing, and every session loop to end in a finished state. So I move the file to the shared namespace. I add Idle, Dialing, CallFinished and TimeOut to CallState, plus the aliases the server state machines probably refer to: CallStarted equal to Idle, and Destroyed and Unknown equal to CallFinished. A comment explains the aliases. Aliasing beats distinct members here, because the session loop only needs to test against one end state.

The call also gets Extension, TelephoneLine and DisconnectReason as DataMembers, and CallDirection gets Unknown. The existing members keep their positions, so their numeric values do not change. The namespace of every consumer needs a check. The data contract namespace is shared with Contact and Entity, so it needs to stay aligned. Tests should check that sessions start Idle and reach Dialing, Connected and Disconnected as expected.